Several small things in the village scenes misbehave. After the mouse pushes the view past its up or down limit, moving back does nothing until all the excess is undone. A villager set to Happy or Sad shows the Next button but says nothing. When the villager's speech is slowed, the three conversation parts garble each other instead of ending on the full line. The clock shows 9:05 as 9:5. Each of these should behave as a player expects, and tests should cover them.

In both PlayerController and PlayerControllerOldTerrain, mVertical keeps adding Mouse Y times sensitivity without bound. Only the angle applied to fpCamera is clamped to ±viewRange. A large swing therefore stores far more pitch than is shown, and a small reverse move leaves the view pinned at the limit. I'll clamp mVertical itself to ±viewRange right after it is updated, in both controllers. Clamping only at the point of use, as the code does now, is exactly what causes the lag. The test drives the village past -80 and then back a little, expecting "pitch -70". A second case does the same on the terrain scene the other way, expecting "pitch 70", so both controllers are pinned.

NPC_Base only enters the talking branch when currentEmotion == Emotion.Normal. Happy and Sad have no lines of their own, so they fall through to silence after nxtButton is activated. I'll test for != Emotion.Angry so they share the Normal lines. A test loops over both emotions and expects the first-meeting greeting with the Next button.

In Animalese, Speak starts a new Render coroutine without stopping the one before it. lnth and count are shared, so a second Speak resets count while the first Render is still advancing the same index. Locking the fields is not enough, because the old text should simply stop, so Speak should call StopAllCoroutines first. That also means I need to update the doc comments on lnth and Speak. The test sets speechDelay to 0.3 so the parts overlap, then checks that the full cheese line and Next still appear.

For Clock, I'll pad only the minutes with ToString("00"), leaving day, month and hour unpadded. I'll fix the comment, and change the clock test's format string to H:mm.